The claim form's policy picker still reads the policy's old field names, so it no longer fits the current policy record of id, type and premium that billing and claim saving use. Each choice should carry the policy's id and be labelled with its type.

Right now the claim input builds one radio/label pair per policy. The radio is named "pchoice", its element id is "p" plus pId, and its value is pId. The label points at that id and shows pText. The policy record is now read elsewhere through Id, Type and Premium: billing labels rows with p.Type and p.Id, and saveClaim matches p.Id against the claim's policyId to fill in the policy type. So the form has to follow that shape. The radio's value and element id should come from p.Id, and the label should show p.Type. The value matters most, because whatever the user picks becomes policyId. If it differs from Policy.Id, saveClaim's lookup finds no match and the claim's type is stored as an empty string.

I keep the "p" prefix and the shared name, so the label's For still matches its input and the group still behaves as a single choice. The surrounding order of legend, pairs, then an empty paragraph stays the same. I also bring in a JQuery alias, as the other pages do, so this file can refer to JQuery directly. Any other use of the old policy field names in this file still needs a check.

A test should check three things. Each radio's value equals its policy's Id. Each label's For matches its input's id. Saving a claim with an empty policyType after choosing a policy gives that policy's Type.